The battle-flow test pushes extra playerEvent, taskEvent and mapNotify lines before gameOver, even though nothing it checks depends on them. The test should exercise only the revive, tower-death and game-over path that leads to the final rank notification.

Right now the test revives e1 and waits for DeadState to return to 0 and for e1 to leave DeadUnitPlayer. It then sends Dead:Tower1, followed by three loosely formed lines: a TransUnitEventB2R playerEvent, an empty taskEvent and an empty mapNotify. Only after those does it send gameOver and wait for a G2C_RankNotify with two positive entries ranked 1 and 2. No assertion touches what those three lines cause. They probably add coupling to handlers this test isn't about, so a change in those handlers could break a ranking test for unrelated reasons.

I'll drop the three sends and leave the rest of the sequence untouched. The test should still pin down that gameOver after a tower death produces two positive, ordered rankings. Other test files are being trimmed of cases in the same pass. If those event handlers need coverage, they deserve their own focused tests rather than riding along here.